The KOL search list-view render options method still names the editor render-fields collection through the _CEE alias, while the single-field type CEditorRenderField is already used unqualified. The project should build and resolve this collection type the same way as the rest of the editor rendering code.

KOL_RenderOptionsSearchListViewEntities declares its return type as _CEE.CEditorRenderFields and builds it with new _CEE.CEditorRenderFields(). The same method already calls CEditorRenderField.GetAttributes without any alias, so the single-field type resolves from this file's usings. The collection type is probably being moved, or is now expected to be referenced, alongside CEditorRenderField rather than under the _CEE alias. That leaves this virtual method pointing at a location that will probably no longer resolve. The fix is to refer to CEditorRenderFields unqualified in both the signature and the instantiation. I will keep the entity and data-type references like _CEE.CEActivity and _CEE.enCEEditorDataType qualified, because they stay in that namespace.

The method is virtual, so any override elsewhere that repeats the qualified return type has to be updated too, or the compiler will reject the mismatch. I still need to look for those overrides and for other places that create or return _CEE.CEditorRenderFields. A test should confirm that the "KOL_Activity" case still returns a collection holding the KOL dropdown with its popup attributes.